When a down payment invoice is picked through the lookup in the receipt detail form, the payment type gets locked but stays empty. It is filled only if the user happens to leave the invoice field. A picked down payment should always fill the payment type.

Right now, picking a down payment through the lookup only sets txtFakturUM.Text. That raises EditValueChanged, which reduces txtNominalUM by iSaldoNota, makes txtTipeBayar read-only and hides its picker button. The payment type itself is filled by txtFakturUM_LostFocus, and that runs only when focus actually leaves the field. A lookup pick need not move focus that way, so the user can end up with a locked, empty payment type that can no longer be edited.

The fix is to call txtFakturUM_LostFocus(sender, e) from the non-empty branch of EditValueChanged, right after the lock. That reuses the existing fill logic instead of duplicating it. I should confirm the handler is harmless to run twice, because a real focus loss will call it again. The lookup comment also needs updating to say the type is filled as well as locked. A test should pick a down payment via the lookup without tabbing away and check that txtTipeBayar is both filled and read-only.